When a condensing unit built by BuildUnit has a water-cooled module, populating operating conditions fails with an exception, even though water-cooled modules are meant to be supported there. Water-cooled condensing units should get their conditions populated the same way air-cooled ones do.

In the loop over unit.Modules, only modules whose ModuleTypeIdentifier equals ModuleTypeEnum.CondensingUnit_AirCooled reach PopulateConditionsCondensingUnit. The existing comment already says a water-cooled module from BuildUnit throws at this point, although PopulateConditionsCondensingUnit can handle it. Probably the else branch is the part that throws. So the cause is simply a gate that is too narrow, not a missing capability.

I'll widen the condition to also accept ModuleCondensingUnitWaterCooled. I'll check by type rather than adding another enum comparison, because I'm not sure the water-cooled module built by BuildUnit sets its type identifier to a matching value. A type check catches it either way. I'll update the comment to match, and leave air-cooled behaviour untouched. A test should build a unit with a water-cooled module and confirm that conditions populate without throwing. Keeping an air-cooled case as a regression check would help too.